When a cat on the boat has its need cured, nothing schedules its next one, so the seat stays idle for good and the boat stops producing work for the player. A cured cat should get a future time and a kind of need (bored, dirty or hungry). Once that time has passed, the idle seat should take that need on its own, and the cat should show the angry face as sitting cats with needs already do.

SlotMeta already carries nextSickPref and nextSickStatePref, and a negative nextSickPref looks like "nothing drawn yet". After a scratch cure the seat goes to Idle, but probably nothing ever fills those prefs or acts on them later. I want one method on SlotMeta that does both steps. For an occupied seat with no draw, it picks a time between 60 seconds and a server-tunable ceiling (a ServerInt defaulting to 12 hours) and a random state from Bored through Hungry. Once that time has passed and the seat is Idle, it sets state to the drawn need and returns true. An empty seat (catIdPref below 0) is skipped, and a seat that is already busy keeps waiting.

I will poll it from BoatSlot.Update rather than from a timer. The zone's share seat holds a cat with no meta, so Update returns early when cat or meta is null. When the method returns true, GameControl.instance.CheckMohinos refreshes expressions. I also need CheckMohinos called at the end of the UI flow that seats cats, so the last seat's cat shows Angry straight after seating. The existing boat test should assert that.

In the scratch test, after curing and a short wait, nextSickPref should land in the 60-second-to-12-hour window and the cat should have no expression. Then I backdate nextSickPref and step a frame. The state should then equal nextSickStatePref, be non-Idle, and the cat should read Angry.